In the transition-lookup code, the navigator that points at the PROCESS_TRANSITION node is named as though it were a target activity. Anyone reading the routine is led to think it holds an activity when it actually holds the transitions container. The name should match what the variable holds, so the routine is easier to follow and safer to change. Behaviour must stay exactly the same.

The method selects the first PROCESS_TRANSITION descendant of Root_InputProcessDoc and stores it in nav_TargetActivity. It checks that the node is non-null and has children. It then selects the TRANSITION children whose FROMACTIVITY/ACTIVITY/ACTIVITYID text equals the numeric ActivityID. Nothing about that navigator refers to an activity, target or otherwise. The name is probably left over from earlier logic, and it is confusing next to the real activity navigators nav_TRTOACT and nav_TRFROMACT. I'm renaming it to nav_ProcessTransition, after the element it points at. I'm keeping the nav_ prefix used by the other locals rather than adopting a new naming scheme. A matching cleanup elsewhere renames transitionIterator to activityIterator, because that iterator walks PROCESS_ACTIVITY/ACTIVITY.

This is a rename of a local variable only. The XPath strings, the null check, the HasChildren check and the numeric predicate built from ActivityID.ToString() stay identical. No new test is needed beyond the existing ones that cover lookup of outgoing transitions. They should still pass unchanged, including when PROCESS_TRANSITION is missing or has no children. I still need to check that no other use of the old name remains later in the method, or the build will catch it.